If the settings dialog is closed with Escape while a finger or mouse is still held on the dialog's background fade, that fade button stays stuck in its pressed state. The next time the dialog opens, the fade appears shrunk. Reopened dialogs should always start unpressed.

BasicButton already has release logic meant for deactivation: when a pointerId is held, it clears the id and calls OnReleased(true), which should restore the bump target. That logic sits in a method named OnDisabled. Unity never calls a method by that name, so the cleanup never runs. When Back hides the dialog mid-press, pointerId stays set, and the scale change from the press probably persists. The fix is to turn it into an override of OnDisable and call base.OnDisable() first. The base class probably defines OnDisable and needs its own teardown to run, and I still need to check that. I prefer using the lifecycle hook over having the dialog-closing code reset buttons by hand, because any button deactivated mid-press gets the same fix.

The test follows the real sequence. It opens settings, presses at a screen point over the fade, sends Escape, lets the pointer go, and reopens settings. It then asserts that the dialogFade BasicButton's BumpTarget.localScale equals Vector3.one. That pins down that the release path runs on disable and that a late pointer-up does nothing further.